The billing screen tests in this file reach into the left explorer bar themselves: they look up the bar, assume each option is a Button and call PerformClick on it. Other test classes do the same thing with their own copies. This is brittle, and it may not fire the option the way the screen really reacts to it. The detail grid checks also join every row of grdDetalle, so a new-line (add) row under the real lines can turn up in the expected text. I want these tests to trigger explorer options through one shared path and to compare only the real detail lines.

Today Accion and the exclusive-client test each fetch the UltraExplorerBar named "uExplorer" with Pantallas.Control and then search its Controls for a Button with the wanted Name. They call PerformClick on it. The same pattern shows up in other test classes, in Opcion and Explorador, so four places carry their own idea of how an explorer item is clicked. PerformClick also depends on the button's own state. As far as I know, Windows Forms only raises Click from it when the button can be selected, so an item that is hidden or not yet laid out may never fire. In the new CotizadorRapido test the option has to open a dialog for real, so I want a click that always reaches the handler.

The shared helper class already has Evento, which invokes the protected On<event> method by reflection, and Tecla is built on it. I will add Elemento(Form, clave) there. It takes the "uExplorer" container as a plain Control, looks the item up by key in its Controls, and raises "Click" through Evento. That drops the Single over OfType<Button> and the casts. It no longer cares what type the item is, only that it has that name. Accion becomes a single Responder around Elemento, and the Dialogos call for "asignar_cliente_exclusivo" passes Elemento directly. Opcion and Explorador in the other classes switch to it as well, so every test goes through one path. A missing key now gives a null from Controls[psClave], which probably fails inside Evento rather than in Single. That is still a failure, just a less clear one.

The grid assertions are the second problem. They cast grdDetalle.Rows to UltraGridRow and join codigoproducto and cantidad, plus subtotal in one case. The new cotizador test says the grid can count an add row that was written into. So Rows can probably yield an add row next to the real lines, and it would then add an empty or stray entry to the joined string. I filter with Where(r => !r.IsAddRow) in both places. The expected texts "BUJ-002 2" and "FIL-001 3 450.00" stay the same, and so do the SubTotal check and the empty Mensajes checks.

One edge case I need to look at is whether any explorer item sits inside a nested group and not directly under uExplorer's Controls. The old code searched the same collection, so its behaviour should match. I should also confirm that raising Click straight away does not skip an enable check that the screen relies on.

As for tests, these existing ones act as the check. The recovery-by-F9 test must still show a single BUJ-002 line. The work-order test must show FIL-001 with subtotal 450.00. The exclusive-client dialog must open through Elemento and accept card "8201" as before.